The "OK" button label is fetched everywhere with the bare number 50505, spread across many popups and panels. It is hard to read and easy to mistype. The shared OK label should be referred to by a readable name, with no change to what players see.

Each popup sets its OK label with Singleton<LanguageMgr>.instance.GetEtc(50505).explanation. In PopupTypeEvent this happens in two places: the setup near the top, and SetId, which relabels the buttons again. The raw literal says nothing about its meaning. It is repeated across many classes, including PopupTypekkoEvent, NickNameCheck, PopupTypeWarning and HeroSelectPanel, so a typo in any one of them would quietly show the wrong string. I will refer to it by a name, EtcData.EtcIdx.ok, in every call site, which keeps one meaning under one identifier. GetEtc probably needs to accept that enum directly, or get an overload for it. I need to check that its value resolves to the same 50505 entry so the labels stay the same.

I am leaving 50117 for cancel and the other ids alone to keep this change narrow, even though they have the same problem. I have to find every remaining 50505 across the project, not only the files I already know about. A useful check is that an OK button on any popup still shows the same localized text as before, in each language.